Each data task opens its Excel source files in its own way, by opening a file stream and handing it to NPOI's workbook factory. I want one shared way of loading a source workbook, used by every task including the document data-fill task. Then reading behaviour stays the same everywhere and can be fixed in one place.

In DocDataFillTask the loop opens each source with System.IO.File.OpenRead inside a using block. It creates the workbook with WorkbookFactory.Create and takes the sheet at Param.SheetIndex. The same two lines are repeated in the splitting, deletion, validation, matching and output tasks, with small differences in how the stream is scoped. Any change to how files are opened, such as the share mode or handling of a file that another program has open, would have to be made in every copy. Today the stream is disposed right after loading in most tasks, so most tasks already rely on NPOI reading the whole workbook up front.

I route this call through ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO, taking a path and returning the workbook. I do the same in every other task that reads sources; the other tasks follow the same pattern. DocDataFillTask then needs only the CalraZo.Utils.IO using. The helper must return a fully loaded workbook that does not depend on an open stream. A test should confirm that .xls and .xlsx sources load, and that the sheet at SheetIndex has the same rows as before.